In the RTX quick start control, the field that caches the most recent coordinate observation is called `_lastCurrent`. The name doesn't say what it holds, and it reads as if it were tied to the "Current" button instead of being the latest position. It should be renamed to describe its contents. This is part of a wider tidy-up of unclear names across the sample app's controls.

The position-update handler calls `e.GetObservations()`. When a coordinate observation is present, it stores its `Coordinates` in `_lastCurrent`. `ButtonCurrentOnClick` later reads that field. If it is non-null, the handler formats `Latitude` and `Longitude` through `Units.Angles.Format` and `Height` through `Units.Distances.Format` into the three text boxes. The field is a cache of the most recent coordinates. "Current" describes the button, not the data. I'm renaming it to `_lastCoordinates`, which matches its type and how it is filled.

This is a pure rename of a private field. Behaviour stays the same: the null guard still leaves the text boxes untouched until the first coordinate observation arrives, and the formatting calls don't change. Because the field is private, its only uses are probably the assignment in the update handler and the button handler. The compiler will catch any reference I miss, and I'll search the rest of the partial class to be sure. No test needs new assertions. Building the project and clicking "Current" after a fix should show the same values as before.